The data-access classes (clsDBPileCutOff, clsDBPileCheckList, clsDBWelding) are split across several partial files, and the overloads of methods like GetRecord, GetRecordLike, GetDataSet, GetDataSetSort and GetDataRow are declared inconsistently between those files. The project should build cleanly with every overload still callable exactly as today, so callers need no changes and no behaviour differs.

In this partial part of clsDBPileCutOff, the transaction-taking GetRecord (by Guid and by ParamArray of SqlParameter) and GetRecordLike are plain Public Shared Function declarations. The same names are declared again in another part of the class for the no-transaction forms. VB accepts overloads without the Overloads keyword only as long as no declaration of that name uses it. Once one does, every declaration of that name in the class, across all partial files, must use it too, or the compiler rejects the class. Probably that is what breaks here, since the other parts are being brought into line the same way. I could strip Overloads wherever it appears instead, but marking every overload is the form that holds up if more overloads are added to one part and not the others.

The keyword changes nothing at runtime. The class is NotInheritable, which only stops other classes deriving from it, and overload resolution between the Guid form and the ParamArray form stays the same. Every same-named declaration in every part has to change together, here and in clsDBPileCheckList and clsDBWelding; any I miss will still fail the build. The test is that the project compiles and that existing calls, such as GetRecord with a Guid with and without a transaction, still reach the same overloads.